The Linux system-info collector is hard to read and partly mislabelled. Some of its static fields are named for things they do not hold: the one called SocketCount stores the CPU clock in MHz, and the two called GpuDriver and GpuModel store the OS name and version from /etc/os-release. Most cross-references go through short meaningless names. The default comment for /proc/cpuinfo also describes a socket count. Anyone tracing where a value in the collected SystemInfo comes from is misled or has to guess. Every name and comment should say what the value really is, with no change in behaviour.

The static initializer of SystemInfoCollector gathers everything once per process. It reads the CPU model and clock from /proc/cpuinfo, total memory from /proc/meminfo in kB divided by 1024, and GPU details from a Vulkan probe with an lspci -mm fallback. It also reads the OS name and version from /etc/os-release, the root disk from DiskLinux.getRootDisk, and three first-line firmware strings that are folded into a Diagnostics record. At the end it builds SystemInfoReadable and SystemInfo. The logic is fine. The naming is the problem. The second value from the cpuinfo parser is the clock in MHz, and it is later divided by 1000 for the readable speed. Yet it is stored in a field called SocketCount, and its default of 1 is described as "one socket". The NAME and VERSION values from os-release land in fields called GpuDriver and GpuModel. Everything else goes through labels such as bqd, bqe, bqg, bqo, atm, atu, aus, auq and aur, which say nothing.

So the cause is purely names that do not match meaning. I will rename the fields to what they hold: CpuClockMhz, OsName, OsVersion, and for the others CpuModelName, TotalMemoryMb, GpuInfo, GpuName, RootDiskName, DiagnosticsInfo, BoardName, BoardVersion, BiosVersion and so on. The cpuinfo parser becomes parseCpuInfo. The lspci lookup becomes tryFindLspciDevice, its parser instance becomes Instance, and the device record fields become vendor and device. I will correct the default comment so it describes a clock of 1 MHz. I could instead leave the fields and add comments beside each cryptic reference. That keeps the misleading names in the signatures, though, and every later reader would still have to cross-check. Renaming at the declaration fixes all readers at once.

Behaviour must stay exactly the same, so I need to preserve some details. An empty CPU model is stored without passing through cleanPartString. OsVersion stays null unless a VERSION line is read, and OsName is overwritten by every NAME line. GPU memory uses integer division, giving 0 when memory is not positive. The lspci vendor text is matched case-insensitively to NVIDIA, AMD or Intel, and any other vendor passes through unchanged. The three Diagnostics rebuilds stack in order, and each copies the current value. Each firmware read keeps only the first line, and an empty file leaves the option unset. None of these conditions change; only identifiers change. The SystemInfo constructor arguments must stay in the same positions. I will check that each renamed reference maps to the same underlying field that the short name did. BatteryStatus, for example, reads the field I am calling RootDiskRemovable, which matches the RootDiskRemovable assignment above it. That pairing deserves its own look separately, but this rename must not alter which field is read.

Other places have to change in step. The Linux module's fields and functions, the LspciParser and the lspci device record probably live elsewhere, and the DiskLinux module gets the same treatment. There, lsblk JSON settings, the process output, the block device list, the first and root devices, and the model and rm fields of blockDeviceParent get real names. I still need to search the project for any other users of the old names, and for reflection or serialization that might depend on record field names. That last point matters for DiskLinux, because JSON deserialization maps lsblk keys onto blockDeviceParent, so the record fields need a check against the lsblk key names, such as model and rm.

The string-cache lookups that supply battery labels and firmware file paths stay as they are. I will not touch them, since renaming them is out of scope here.

A test should pin that the collected SystemInfo is unchanged. Given fixed cpuinfo, meminfo and os-release contents, it should check that the CPU clock lands in the frequency slot and in the readable speed, for instance 3493 giving 3.49. It should check that the NAME and VERSION values reach the OS fields, and that a missing VERSION leaves OsVersion null. A missing cpuinfo should fall back to an empty model and a clock of 1. Compiling the whole solution is the main guard against a missed reference.